The rate-the-app prompt only lets people answer yes or no, so anyone who might rate later has to say no. Users should also get a "Remind Me Later" choice, placed under the message, which closes the dialog the way No does. The caller then learns that a reminder was asked for, so it can prompt again instead of treating the answer as a refusal.

Today ShowAppRateDialog calls ShowDialog with a plain message string and two buttons, Website_Alert_Yes and Website_Alert_No. It maps the boolean result to RateAppAnswer.YES or RateAppAnswer.NO, so there is no third outcome. RateAppAnswer appears to already have a REMINDER value, or needs one, and the RateApp_Reminder resource string also has to exist; both still need a check. ShowDialog is assumed to have an overload that takes a view as the message, which I should confirm. Rather than add a three-button variant of ShowDialog, I keep the dialog's own two buttons and put the message in a VerticalStackLayout. It holds a centered label styled with DialogMessageStyle and a WhiteButton-styled reminder button under it.

Clicking the reminder sets a local flag and closes the dialog by finding the DialogView among the page's visual descendants and calling Reset. That should make ShowDialog return false, just as No does. The flag is checked first, so the result becomes REMINDER instead of NO. The lookup uses First(), so it throws if no DialogView is found at that point, though one should exist while the dialog is open. A test should confirm that Yes gives YES, No gives NO, and the reminder gives REMINDER and closes the dialog.